In the care plan review dialog, the Sign and Cosign actions sometimes show at the wrong time. Whether a review counts as signed is decided by whether it has a signed date, but a review can have a signer recorded without one, and then Sign stays visible while Cosign stays hidden. Whether a review counts as signed should follow whether a signer is recorded.

Right now the Hidden parameter on the Sign WindowAction is true when CarePlanReview?.SignedDate is non-null or the user lacks Careplan write access. The Cosign action is hidden when SignedDate is null, when CosignedDate is set, when write access is missing, or when the signer's Id matches CurrentUser's Id. So SignedDate is the sole marker of "signed". When a review has a Signer but no SignedDate, Sign is offered again and Cosign is held back, which contradicts the Cosign check that already reads Signer?.Id. I will switch both checks to CarePlanReview?.Signer instead.

I am not changing cosign detection, which still uses CosignedDate. I am also leaving the write-access and same-user conditions as they are. When CarePlanReview itself is null, the null-conditional makes Signer null, which shows Sign and hides Cosign, just as it does today. Before relying on this, I should probably confirm that Signer is loaded whenever the review is fetched, since a missing navigation would make a signed review look unsigned. A test should cover four cases: a review with a Signer and no SignedDate hides Sign and shows Cosign for a different user with write access; the same review hides Cosign for the signer; a review with no Signer shows Sign and hides Cosign; and a cosigned review hides both.